The new NF525 sales screen and its receipts need some shop details from the journée-de-vente object: the currency symbol for showing amounts, the payee name to print on cheques (the shop's company), and the shop's town. Today these have to be fetched by hand. Callers should be able to ask for them directly.

The class already keeps _No_Magasin and _No_EntVte and exposes simple getters such as GetEntVteNoEntVte. It has nothing for formatting or for shop details. The new NF525 screen and its binder will probably display amounts and print cheque payee and town. I'll add a getter for the NumberFormatInfo taken from the current culture, and a currency-symbol getter built on it, so amounts show with the machine's settings rather than a hard-coded symbol. Cheque payee and town both come from the magasin row for this shop. Rather than writing two near-identical queries, I'll use one private helper that takes a column name and runs a parameterised RequeteSQL.Valeur on no_magasin.

The column name is concatenated into the SQL, so only fixed internal names (t_nomsociete, ville) may be passed, and that is why the helper stays private. Convert.ToString turns a missing or DBNull value into an empty string. I still need to check what RequeteSQL.Valeur returns when there is no row. A test should pin down that the payee is the company name of this shop and not another one, and that an empty column gives "" without an exception.